When the primary mission objective is a hacking-only objective, setting up this event option can throw a null reference exception. This happens in the debug log that reports the hacking target node and this node. If either node is missing, setup breaks. Logging should never crash the game, and setup should still return true.

When the primary objective casts to Objective_HackingOnly, the code stores GetTargetHackNode() in HACKING_TargetNode. It then writes a Debug.Log that reads HACKING_TargetNode.gameObject, and also uses that gameObject as the log's context object. The same log reads myNode.gameObject. If GetTargetHackNode() returns null, or myNode has not been assigned yet, reading .gameObject throws. The exception comes from a diagnostic line, and it keeps the method from reaching its return true.

I'm keeping the log, because it is useful when tracing hacking setup. I'll guard each member access inline, falling back to null, in the message and in the context argument alike. Debug.Log takes a null context and string concatenation handles null, so the log still prints something meaningful. Wrapping the whole log in a single if-check would throw away the message whenever only one node is missing. A test should run the hacking-only path with a null target node and with a null myNode, and confirm that no exception occurs and the method returns true.